The monster attack tests each repeat the same scaffolding. Every one declares its own small camera-shake recorder MonoBehaviour, and some of those share the name Shakes. Each one also flips Engine.client by hand to reach the client's copy of the scene, and each one writes the same position-and-forward comparison between the master and the copy. The demon test is one of them. This duplication is noisy. It also lets a test leave Engine.client set wrongly if an assertion fails partway through. The demon test should read like its siblings and lean on shared helpers for this plumbing. What it checks should stay the same.

The demon test currently declares a nested Shakes MonoBehaviour that has a public bool `on`, set by Set_Shake. It attaches one to the object tagged "CameraShake" on the master. It then sets Engine.client = 1 and attaches a second one on the client, and sets Engine.client back to 0. The same manual flip happens again to look up "BloodEffect(Clone)" on the client. Once it asserts that copy and master positions and forwards lie within 0.1f of each other. The sibling tests for Dragonide, Cyclop and the wolf guardian carry almost the same code. Theirs counts Start_Shake instead of recording a bool.

The root of the problem is that no shared helper exists in Host for these recurring needs. So each test copies its own. The copies diverge, one records a bool and the others keep a counter, and the raw Engine.client toggles are unprotected. If an Assert throws between the flip and the reset, the client index is left set. That is probably harmless per test, but it is fragile. I am moving all of these tests onto common Host helpers at once: CameraShake() to attach a recorder, OnClient(...) to run a delegate with the client selected and return its result, and Mirrors(copy, monster, tolerance) for the transform comparison.

The shared recorder has to serve both styles of check. Cyclop and Dragonide count Start_Shake calls, and the demon needs the argument of the last Set_Shake call. So a generic message log that offers Count(name) and Last(name) fits better than a bool or an int. That is also why the demon's checks become Equals(true, shakes.Last("Set_Shake")) and Equals(false, ...), rather than reading a field. Using Equals against a boxed value also covers the case where Set_Shake was never called. In that case Last presumably returns null and the assertion fails instead of throwing. I need to confirm how Last behaves on an empty log. Passing CameraShake itself as the delegate to OnClient keeps the client-side attach to one line.

Other helpers such as HitToDeath, Sound and Playing are meant for the sibling tests. The demon's damage sequence does not match HitToDeath's 40-then-27 pattern, so I am leaving that sequence as it is. The BloodEffect lookup becomes a single OnClient call that returns the found object. The wolf test's file-level Shakes class has to go, because the shared recorder would otherwise collide with it by name. Its `shakes.count = 0` reset becomes a clear of the log.

The test should still pin down the same behaviour. When the demon begins Running_Attack, both clients' camera shakes receive Set_Shake(true). After the charge's hit lands, both receive Set_Shake(false). The copy mirrors the master's position and facing within 0.1f during the jump attack. The client sees the blood effect after damage. None of the thresholds change.